The end-to-end run does not yet check the step that archives the closing reports (fechamentos) printed for each store in the Impressos folder. Each report text file should end up in a password-protected zip named after the report. The zip should hold one entry under the report's bare file name, not its full path, and the original text file should be deleted afterwards. A store listed without a matching report file must produce no zip and must not stop the run. This matters because these archives are what gets kept and opened later.

The end-to-end test builds a fake drive under a folder, runs the program with "Return" and a 600 limit, and then asserts on each numbered step. Step 10, the closing reports in Dados\Fechamentos\Impressos, has nothing set up and no assertions. I still need to check what the program's step 10 does today, whether it lists the folder, zips each report, and deletes the text file. The test should fix that behaviour so a regression shows up.

The setup has to follow how the program's Windows-style paths behave on this machine. InFolder turns a path ending in a backslash into one whole name. The program probably lists the directory under that whole name, then joins the same string with the file name, so it opens a flat file beside the directory rather than one inside it. So I create the directory with empty LJ0701, LJ0702 and LJ0703 text files inside for the listing. I also write flat files holding "fechamento" plus the name for LJ0701 and LJ0702 only. LJ0703 is listed but has no flat report, which covers the missing-file case.

For the assertions I open each expected zip with ZipFile. I check that it holds exactly one entry and that the entry is named with the report name and .txt alone, with no folder part. I first read the entry without a password and expect a failure. Then I set AjustaBD.Modulo.zipConfig as the password and expect the exact original contents. That shows the archive is really encrypted and opens with the configured password. After that the flat text file must be gone. For LJ0703 no zip may exist. The run must also still reach the later steps, which the existing step 16 and 17 assertions already cover.

If the program builds entry names from the full path, or zips before checking that the file exists, those assertions fail. That points to what may need fixing in step 10 itself. The test file also needs imports for ZipFile and StreamReader if they are not there yet.